Several Ideris calls misbehave. When the token expires mid-operation, the retry still fails because it goes out with the old credentials. SKUs with spaces or special characters (such as "PRD RECUSADO 003") form broken URLs. A SKU that Ideris simply does not have comes back as an error, so callers cannot tell it apart from a real outage and may re-register products. A pedido search with no match crashes or queries an order with no id. Two listings write to the global log instead of the caller's logger. All of these should behave correctly.

The repository's POST and retry paths all share one pattern. They build `authHeader` from `_token.Token`, send the request, and when the response says the token is expired they call `ObterTokenApi()` and send again. `ObterTokenApi()` refreshes `_token`, but `authHeader` is a local `AuthenticationHeaderValue` built before the first attempt. The retry therefore sends the same stale token and fails the same way. In each of the three retry branches I want to rebuild `authHeader` from `_token.Token` right after the refresh. That is the smallest fix, and it keeps the control flow each method already has.

SKU lookups put the raw SKU straight into the path (`/sku/code/`) and into the `sku=` query of `/listingModel/search`. A SKU like "PRD RECUSADO 003" has spaces, and other SKUs may contain `/` or `&`, which would change which resource is hit. I'll pass the SKU through `Uri.EscapeDataString` in both places. Escaping only at these call sites is enough. A general escaping step in the HTTP client would risk double-encoding URLs that other code already builds with the query builder.

The bigger issue is what `ObterProdutoIntegradorPorSku` reports. Today a SKU that Ideris doesn't know comes back as `StatusOperacao.ERRO`, the same status a timeout or a dead server produces. The product service then sees "no product" in both cases and may call `GravarProdutoECommerce` for a SKU that already exists. `IderisHttpClient.GetAsync` probably takes a flag that treats only a 404 as "not found": success with a null `Resultado`. A connection failure stays ERRO, and I'll pass that flag here. The product service then has to split the two cases: abort on ERRO, and register only when the result is SUCESSO with no object. That service change and its tests have to land together with this one.

The detailed pedido lookup reads `listaPedidos.Resultado.ObjetoRetorno.FirstOrDefault()?.Id`. If the search failed, `Resultado` or `ObjetoRetorno` may be null and this throws. If the list is simply empty, `pedidoId` is null and we call `/order/` with nothing after the slash. I'll make that chain null-safe. When no id comes out, I'll return early: a result carrying the search's own `Status` and `Erro`, with an empty `ResultadoOperacaoIderis<PedidoDetalhadoIderisDto>` so callers that touch `Resultado` don't hit a null. A search error stays an error, and an empty search returns whatever status the search had, with no `ObjetoRetorno`. Callers of this method probably need a look to check they handle an empty `ObjetoRetorno`.

The status-type listing and the department listing log through the static Serilog `Log`, while every other method uses the `log` parameter. Those two messages end up in the global sink, not the caller's file. I'll switch them to `log?.Information`, with the null-conditional because `log` defaults to null.

For tests, I want a lookup of an unknown SKU with spaces to return SUCESSO with a null `Resultado`. A known SKU should still return its id. An unreachable endpoint called with the 404 flag should return ERRO. On the service side, an intercepted repository that fails the SKU lookup should leave `BuscarProdutosErpParaECommerce` reporting failure with nothing sent to `GravarProdutoECommerce`. The token-refresh retry is harder to drive. If the test setup can simulate an expired token, the assertion should be that the second request carries the new token.